There is no test showing what happens when the battle cut-in option is turned off and a special-skill level has already been played. In that case only the UI cut-in should appear. The 3D world cut-in should not play, the completion callback should still fire, and no errors should occur. This guards against regressions in how the option is respected.

The existing tests in this class boot the special-skill cut-in with BootSpSkill, drive it with Engine.Frame, and check states such as SpSkillCutInManager.State.Ready and that Engine.ErrorCount is zero. None of them covers the combination of PlayBattleCutInOnOff set to Off with the level already marked in cutinPlayedFlags. That is the path where the full 3D presentation is expected to be skipped. I only need a new test, with no production change. If the test fails, that points to a real bug in the manager, which I would then have to look into.

The test sets the option and the played flag on SaveDataOrganizer.Instance.saveData. It then calls sp.Play for BuddyType.A at LV01 with a callback that records completion, and runs at most 300 frames. On every frame it records whether the world root was ever deactivated or whether sp.IsPlaying() was true; either one means the 3D path ran. The assertions pin down three things: the callback fired, no 3D activity was seen, and no errors were logged. Whether IsPlaying reflects only the 3D part, and not the UI cut-in, still needs a check.